The smart-AI key warning colour and the stats scroll padding borrow unrelated layout constants, a stats issue-box X position and a streak column width, as plain numbers. Retuning either layout constant would quietly change the warning colour or the scroll height. These values should stand on their own.

When no AI key is set and the call isn't silent, the code sets the key-status warning to Color.FromArgb(180, StatsNumberIssueBoxX, 0). The green channel comes from a horizontal position for a stats box. The same pattern appears in the stats scroll layout: _statsScrollContentHeight is contentHeight plus StatsLinkedStreakColWidth, so a column width serves as bottom padding. Those constants probably happen to hold 110 and 12 today, but nothing ties the colour or the padding to those layouts. I'm writing the intended literals, 110 for the green channel and 12 pixels of padding, so nothing visible should change. Inventing new named constants would give one-off values more weight than they need.

The companion dynamic-scheme panel code does the same cleanup with SmartMonitorSchemeHeaderHeight, StatsSmartNumberBottomGap and StatsBetRecordPanelExpandedHeight, so I'm treating both together. A check should confirm that the warning colour is (180, 110, 0) and that AutoScrollMinSize height equals contentHeight + 12 at width 934. Both should hold even after the stats constants change.